When the screen is smaller than the lowest resolution range configured for retina definitions, the manager matches no definition and leaves the current definition unset. Such small screens should use the definition whose minimum height is the closest one above the screen.

Today the manager picks the side to compare: screen height in landscape, width in portrait. It walks m_RetinaInfo and, when that value falls in an entry's range, sets m_CurrentDefUsed and returns. There is also a DiffMax tracker for the nearest fit. Nothing handles a value below every m_MinHeight, so the definition probably stays empty, and anything keyed on CurrentDefUsed breaks.

I will track the smallest m_MinHeight - ResolutionUsed in that loop, with its name. If the loop ends with no definition set, I use that name. A fallback inside the same loop is better than a second pass. I still need to check that the in-range and DiffMax paths in the elided part return or set the value first, so this fallback only fires when nothing else matched. A test should raise the first entry's minimum to 300, run on a 400×200 landscape screen, and expect "SD" with a pixel size of 200/384.